The local flag that holds the result of the picture like-click request is misspelled "requestLickClick" in the work-detail view models. Rename it to "requestLikeClick" everywhere it appears, so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In this view model, the like-click service from BusinessLaunchCommonFactory is called serially through GetJsonData with tagreqLike, which fills taglikeResp. Its boolean result goes into a local named requestLickClick. Inside the DispatcherBeginInvoke callback that local decides whether CurStuResult.likeCount is updated from taglikeResp.totalLikeClick. "Lick" is a typo for "Like". The same misspelled local also appears in another view model, where it is assigned from likeClickServer.GetJsonData and then gates LikeClickCount and LikeClickCreatorList. I want both spellings fixed together so the name stays consistent across the project.

A plain rename is enough. The variable is local and is captured by the lambda, so renaming the declaration and its use inside the closure covers every reference. The serial order, the captured value and the branch condition all stay as they are. No separate test is needed beyond a build and a quick check that likes still refresh. I will still search the project for any other "LickClick" spellings.